When the configured service user already carries a domain or machine qualifier, the environment setup can still prefix it with the local machine name and produce a malformed account name. Only bare user names should be prefixed. Separately, the SQL Server instance registry key lookup leaves a key handle open.

In the else branch of the service-user handling, any non-blank serviceUser is turned into MachineName + "\\" + serviceUser, and ServiceUserDomain is set to the machine name. serviceUserSplit is already computed, probably by splitting on the backslash. The branch never checks it, so a value that already has a qualifier and lands here would likely become something like MACHINE\DOMAIN\user. I only want the local prefix when the split yields a single part, so I'll add serviceUserSplit.Length == 1 to the existing condition instead of reworking the outer branch. I still need to check what happens afterward for a multi-part value that reaches this branch, since this block then sets nothing for it.

In the SQL instance lookup, the subKey returned by OpenSubKey is never disposed, while baseKey is. A C# using declaration on subKey closes it at the end of the enclosing block and accepts the null that comes back when the key is absent. Tests should check that a bare name gets the machine prefix, that a qualified name is not double-prefixed, and that the instance lookup still works when the key is missing.